The absence page at /absence currently shows nothing usable. Its sub-navigation is empty, and no sub-page ever resolves, whatever path follows /absence. Users need the section to offer three areas: Time Tracking, Extra-Costs and Vacation. Each should be reachable from the sub-navigation at absence/time-tracking, absence/extra-costs and absence/vacation, and each should render its own view. The page should follow the same routing convention as the tasks page, where sub-paths are written relative to the section's base path. That way both sections behave alike and deep links into absence work.

Right now the Absence component declares its Subnavigation list and its _routes list as readonly fields, but the code never assigns either one. In BuildRenderTree, SubNavigationLayout therefore receives a null Items parameter and PathResolver receives null Routes. The page renders only the layout shell, and the catch-all route "/absence/{*selectedPage}" has nothing to match selectedPage against. The fix is to give both lists their contents where they are declared, using collection initializers. The navigation items carry Title, Route and Id, with the route and id both set to strings such as "absence/time-tracking". The routes map AbsenceTimeTrackingView, AbsenceExtraCostsView and AbsenceVacationView to the relative paths "time-tracking", "extra-costs" and "vacation".

I could have written the route paths as full paths like "/absence/vacation" and skipped any prefix. The tasks page, however, is moving to paths without a leading slash, with "/tasks" described as the RoutePrefix, so I'm staying with that convention. PathResolver needs to know the base, so I pass it a "RoutePrefix" parameter of "/absence" as a new attribute with sequence number 8. The sequence numbers 0 to 7 keep their positions, which the existing comment says they must. I only widen that comment's range to 0–8, and I drop the now-stale remark that Subnavigation is never assigned.

There are a few things I still need to confirm. PathResolver probably has to accept RoutePrefix and strip it before matching, which means checking how it handles a trailing slash and the bare "/absence" path. Absence has no hub route with an empty path, unlike tasks, so it's unclear what the bare path should render. The three view components have to exist in DorlaBex.Shared.Views.Absence. A test should pin down that each of the three URLs resolves to the matching view type, and that the sub-navigation renders the three items in order: Time Tracking, Extra-Costs, Vacation.